In the node template picker, a user drills down through nested items and a breadcrumb trail builds up. Pressing a crumb should bring back the list that crumb's item was originally picked from, not its own children or a list further up. Nothing currently pins this down, so an off-by-one in the crumb handling could slip through unnoticed.

The picker, a DropNodeTemplate, holds a nodeTemplate whose nodeTemplateChart handles presses. Picking an item through tabTextControl_MouseDownClick opens it. The picker's ValueTabTextList then seems to become that item's children, and the picked items gather in headTabTextList as crumbs, each with a ClientRect. A press on a crumb goes through OnMouseDown. The easy mistake here is being one level off: the crumb for c could show c's own children (c1) or jump back to a's list. I add a regression test instead of touching the chart, and it reaches the private members through the existing Page.Get and Page.Call helpers, the way the other tests in this class do.

I build a chain a → b → c → c1 with one child per level, so every list has a distinct single item. I open a, b and c in turn, each time finding the item in the current ValueTabTextList. That also checks that each pick moves the list down one level. Then I press inside the third crumb's rectangle, offset by 5 so the point falls inside it. The test asserts that the list is exactly the single item "c", which is b's list. A deeper tree makes either off-by-one show up as a different text. Finally, I dispose the picker.